The harmonic PDF export no longer builds because the GBLibrary value-type and phase enums now use different member names (Voltage and Current instead of V and I, and APhase, BPhase and CPhase instead of A, B and C). The export has to compile again and still produce the same reports: voltage projects (type 104) get the voltage PDF and current projects (type 105) get the current one.

Separately, the overall chart on this page has no way to pick a point with the mouse. Moving the mouse over it should move the cursor to the nearest sample of the first curve, so the values there can be read off.

The export path builds a `GBLibrary.ValueType` from the project type. Case 104 sets voltage and case 105 sets current, and the default before the switch is voltage. It then asks `harmPDF.GetReport` for one `AVHarmReport` per phase and picks `CreatVoltPDF` when the value type is voltage. All of this uses the old member names `V`, `I`, `PhaseType.A/B/C`, which no longer exist in GBLibrary. The fix is a straight rename to `Voltage`, `Current` and `APhase/BPhase/CPhase`, keeping every branch and mapping as it is. The other pages that build harmonic reports reference the same enums and need renaming to the same new names. I should also check any remaining `PQ.ValueType` uses against that library's current names.

For the cursor, there is already a `DrawlineIndex(int index)` that draws at a given sample index on `zedGraphAll`. What is missing is a mouse handler that turns a pixel position into that index. I use `GraphPane.ReverseTransform` to get the chart X value. Then I scan `CurveList[0].Points` for the point whose X is closest, set `CurrentIndex` and call `DrawlineIndex`. I prefer a linear scan over a binary search. A binary search would assume the X values are sorted, and I cannot be sure of that for every data source. The point counts here are small enough that a full pass on each mouse move is fine. The base page now has a generic `DrawLine` that just draws a dashed line at the raw mouse X. That is not enough here, because this page needs the line snapped to a real sample and the index kept.

On edge cases, the comparison is strict, so when two points are equally near, the earlier one wins. A mouse position outside the plot still maps to the point nearest its X rather than being ignored. I still need to check whether the handler can fire before any curve is loaded, since `CurveList[0]` would then fail. The handler also has to be hooked to the chart's MouseMove event, and that wiring needs a look.

A test should check three things. A project of type 104 produces the voltage PDF and type 105 the current one, with each phase report requested with the matching phase member. A given mouse X picks the sample with the nearest X, and a tie goes to the lower index.